The mission-clear save code has misspelled names. The mission-count constant is spelled MISSIOIN_NUM, and the public query that reports whether a mission is cleared is spelled ClearFrag, both in the SYDAZA save class and in the Sub namespace class. Callers and readers have to reproduce the typos, and it is easy to mistype them. Rename these to the intended spellings without changing any behaviour.

The save class sizes its clear array and both byte buffers (the one created for a new file and the one SaveData writes) from a private constant named MISSIOIN_NUM, which is 5. It answers per-mission queries through ClearFrag(index), which returns clear[index] with no range check. Both names are misspellings of what they mean. I am renaming the constant to MISSION_NUM and the method to ClearFlag. This is a pure rename: the value 5, the array sizes, the loops over bs.GetLength(0) and the missing bounds check all stay the same.

The constant is private, so its rename stays inside this file. ClearFrag is public, so every caller has to follow. These include the select-screen render that checks slots 0 to 4 to place the clear marks, the comments near the Clear(mission-1) call that refer to it by name, the unit test asserting ClearFrag(0) false and ClearFrag(1) true, and the separate class in namespace Sub that has its own ClearFrag. I'll search the project for any remaining ClearFrag references before building. The existing test should keep passing unchanged apart from the method name. That shows the saved flags still round-trip.